The damage helper in the bullet code is misspelled as "ClaculateDamage". The typo sits in both overloads and in every call site, so anyone searching for "CalculateDamage" finds nothing and the code reads sloppily. Please give it the correct spelling everywhere without changing how damage, criticals or explosions behave. Other misspellings such as "raius" and "firepowerAddtive" are outside this request.

BaseBullet has two private overloads of ClaculateDamage. The parameterless one scales its critical chance by criticalFactor, and a factor of 0 disables criticals. The one with `out bool critical` ignores criticalFactor. The area loop over enemies calls the first, so each enemy rolls its own damage. The collision path calls the out-version once, before the target is known, and that same roll also picks the explosion prefab. I'm renaming both overloads to CalculateDamage and updating those two call sites. The bodies, signatures and overload set stay exactly as they are, so behaviour cannot shift.

The methods are private, so outside code can't call them directly. Still, no other file changes alongside this one, and anything that reaches these methods by string name, such as reflection or SendMessage, would probably break silently, so that still needs a look. The other spelling slips, raius and firepowerAddtive, are fields or locals with wider reach, which makes them a separate change. A test has little to pin down beyond compiling cleanly and checking that damage keeps the same values as before, for example power 10 and firepower 1.2 giving 12, or 24 on a critical.